Pressing Enter in the archive search box always navigates to the search page, even when the box sits inside ArchiveGroupingsTable, where it should only narrow that grid. The address update belongs to the search page alone. Also, an unset SearchTerms should not be null.

Right now OnKeyPress, on Enter, raises SearchTermsChanged and then calls NavigationManager.NavigateTo with a "/search/" route. It escapes '/', '%' and '?' with a leading '/' so the terms stay one segment. So every parent gets a navigation whether it wants one or not, and a grid filter host like ArchiveGroupingsTable is yanked off its page. The fix is to keep only the callback and let each parent decide. SearchArchive puts the terms in the address, and ArchiveGroupingsTable narrows its grid. That means the escaping logic and the trailing-'/' page-marker convention now have to live in SearchArchive. I still need to check that it builds the route the same way, or existing links break. NavigationManager may become unused here.

SearchTerms also defaults to null! today. A parent that never binds it gets a null, so I'm initialising it to "" instead. A bUnit test, probably built on the new AppComponentTest base, should pin two things down. Pressing Enter raises SearchTermsChanged with the typed terms. The URI stays the same when the component is hosted without SearchArchive.